Callers of the simulation-result value helpers, MonthlyValuesInCurrentUnitSystem and ValueAndUnitInCurrentUnitSystem, always have to pass a decimal-place count, even when they just want whole numbers. These calls should work without an argument, defaulting to no decimals, while existing callers keep working unchanged.

Right now both methods on this result entry require an int nachkommastellen. ValueAndUnitInCurrentUnitSystem hands it to UnitExtension.Instance.ValueAndUnit together with YearlyValueSI and QuantityId. MonthlyValuesInCurrentUnitSystem uses it for the monthly conversion, where temperature is kept out of the unit conversion. The cleanest fix is an optional parameter with default 0. It keeps the name and the meaning, so current callers that pass an explicit count compile and behave as before. I'd rather not add parameterless overloads, because two entry points per method would be easy to let drift apart. This file also needs a using for PVSOL, in line with one other declaration file. A separate file is bringing in SimulationResults through a using static, probably so it can name its nested types more briefly, so that call site still needs a look.

A test should check that calling each method without an argument gives the same result as passing 0, and that an explicit count still rounds as before. For the monthly values it should also check that temperature still comes back unconverted when the default is used.